SectionValueX and SectionValueY format their numbers with the current culture, but the setter parses with ".". On machines whose culture uses a comma decimal separator, values read back are wrong. The strings should always use "." so a round trip works everywhere.

Right now the SectionValueX getter builds a space-separated string, with a trailing space, by calling X.ToString() on each entry in sectionValues. SectionValueY does the same with Y.ToString(). Calling ToString() with no argument uses the current culture. In a locale like Norwegian or German, 1.5 comes out as "1,5". The existing comment already says the setter parses with ".", so such strings either fail to parse or parse to the wrong value on those machines. The clean fix is to format with CultureInfo.InvariantCulture in both getters, which matches what the setter expects. I'll also reword the comment so it stops describing the mismatch.

Keeping the setter as it is and making only the getters agree with it means the format that gets stored doesn't change. The trailing space stays too. A test should set the current culture to one with a comma separator, assign fractional values, and check that a getter-then-setter round trip returns the same points for both X and Y. I'm not changing the setters, so I should still confirm they really do parse with the invariant culture or ".".